IsEulerian gives wrong answers because it only checks whether the graph is a directed rooted tree. That test has nothing to do with Euler circuits. The method should report whether a directed graph has an Euler circuit: every node's in-degree equals its out-degree, and the graph is strongly connected.

Right now IsEulerian just returns TreeAlgorithms.IsDirectedRootedTree(graph). That looks like a copy-paste from the neighbouring tree predicates. A rooted tree with at least one edge can never contain a closed walk, so the method answers exactly the wrong thing for Eulerian graphs. The directed Euler criterion is balanced degrees at every node plus strong connectivity. For each node I walk its successor cursor to count up and its predecessor cursor to count down, and I return false as soon as any node ends with a nonzero balance. This is cheap, so it runs before the more expensive ConnectivityAlgorithms.IsStronglyConnected call.

Caveats: a self-loop probably shows up as both successor and predecessor, so it keeps the node balanced, but that depends on how the cursors report loops and needs checking. Strong connectivity over all nodes is stricter than the usual rule of "connected on non-isolated nodes," so an isolated node alongside a cycle will probably return false. Parallel edges may count once or more depending on the cursor semantics. Tests should cover a directed cycle (true), a path (false from imbalance), two disjoint cycles (false from connectivity), and the empty and single-node cases, whose result depends on IsStronglyConnected.